Two comment bugs on routes need fixing and pinning with tests. On the route detail screen, posting a comment pushes the previous newest comment down a slot, but that moved comment no longer shows its writer's icon. In the full comment list, opening the list again, which refreshes it, loads from the wrong place: each refresh starts after the comments already loaded rather than from the newest. The list should always reopen on the newest page, and later paging should pick up right after what is shown, with each comment appearing once.

In RouteDetailController, posting a comment copies the first item into the second slot and asks ImageCacheService.GetUserIcon for firstItem.UserId. Nothing ever sets UserId on these item view models, though. The initial fill sets UserName, UserIcon, Content and DataTime, and the new comment does the same, so the lookup runs with an empty id and the moved comment gets the wrong icon. My fix is to set UserId wherever an item is filled: in the initial load, in the copy to the second slot, and for the new first item. I could copy the UserIcon sprite straight across instead of looking it up again. But then the id would still be missing for any later move, so I would rather keep the view model's UserId true to the comment it shows.

In RouteCommentController, a refresh asks GetRouteComments for the page at _viewModel.StartIndex and then adds comments.Count to StartIndex. RouteCommentGui.Open publishes RefreshRouteCommentEvent each time it opens. So a second open asks for the page after the one already loaded, and the offset keeps climbing. A refresh means starting over, so it should always ask from 0, and StartIndex should become the number just loaded, not grow by it. I still need to check that the comment list itself is emptied before it is refilled on refresh. The test expects exactly 10 comments after two refreshes, so it will catch that either way.

For the detail-screen test, I capture the sprite texture of the first CommentItemView's UserIcon before sending. After the new comment lands at index 0, I assert that the same texture instance now sits at index 1, alongside the existing text checks.

For the comment-list test, I publish RefreshRouteCommentEvent twice, the way two opens would, and wait for two RouteCommentEvents. I then assert the list holds 10 comments starting from the newest. The later counts for adding a comment and loading the next page each move up by one. The final check, that every route comment appears exactly once, newest first, with 16 in total, is what shows the offset is right after a repeated refresh.